The shared types used throughout the application, such as SearchControlType, ICardType, PriceType, DataAccessingType, Translator and DatabaseProperties, are referenced under conflicting namespaces. One form uses Dalratra.SearchControlType, another uses Dalratra.Classes.SearchControlType, and some code reaches DataAccessingType through a controls namespace. This makes the code confusing and fragile, and it breaks the build whenever a type is not where a caller expects it. Each type should have one agreed home, and every reference should resolve to it. Runtime behaviour must stay exactly the same.

In this security helper class, which lives in Dalratra.Classes, several signatures spell their parameter types with a `Classes.` prefix. These are SecurityLevel, both SecurityInsertLevel overloads, SecurityLevelForPrice and SecurityCardName, and AllowInsertInAccount also passes `Classes.SearchControlType.Accounts`. That prefix ties each name explicitly to Dalratra.Classes. The other files make clear this location is not the settled one: the Tools form uses Dalratra.SearchControlType, while the Inherits form used Dalratra.Classes.SearchControlType. Once the types are placed in a single namespace, any `Classes.`-prefixed reference that no longer matches will fail to compile.

I will drop the prefix here rather than swap in another fully qualified path. Inside namespace Dalratra.Classes, an unqualified name is looked up first in Dalratra.Classes and then in Dalratra, and using directives are probably consulted as well. That lookup works whichever of those two places ends up holding the enums. The one risk is ambiguity. If a copy of an enum were left in both namespaces, the inner Dalratra.Classes one would silently win, so the old definitions need checking to confirm none remain. The same cleanup has to reach the other call sites too: Translator now comes from Dalratra, DataAccessingType and CustomSecurityFilter come from Dalratra.Classes, and DatabaseProperties comes from Dalratra. Files I haven't touched yet still need a look.

Nothing about logic changes. The switches on Tp, the admin-group shortcuts returning 5 and 10, and the SQL text all stay the same. Beyond a clean build, a test should pin down that SecurityLevel, SecurityInsertLevel, AllowInsertInAccount, SecurityLevelForPrice and SecurityCardName return the same results as before for representative enum members, including the `Convert.ToInt32(...) > 0` guards on CiD and AcID.